The two Dynamo nodes for Revit structural framing that change a member in place, one of which flips its ends, leave the Revit transaction open when they fail. This happens when one of the three caught argument errors is logged and the node returns null, and also when any other exception reaches Dynamo. The transaction should be closed on every exit, whether the node succeeds, returns null or throws, so later nodes and the document are not left stuck.

Each node calls Revit.Transaction.Transaction.End(inputElement) only as the last step of the success path, just before it returns structuralFraming. The catch blocks for the three Revit argument exceptions log a warning, such as the one saying the element is not of a structural framing category, and return null. They never end the transaction. Any other exception passes straight to Dynamo, and the existing comment says plainly that the transaction stays open in that case. So every failure leaves the transaction dangling.

Adding an End call to each catch block would still miss the uncaught exceptions. A finally block covers every exit, so I move the End call there in both methods and drop it from the success path. That way it is not called twice. inputElement is the converted Revit element declared inside the try, so the finally block cannot reach it. I pass the structuralFraming wrapper instead. End's return value is thrown away, so the object passed only has to be valid to hand in, and the success path still returns structuralFraming as before. I also reword the comment to say the transaction now ends in every case. One thing needs a look: where the transaction is started relative to the try, because if the start can fail, End would run without a matching Start. Tests should feed in a non-framing element and a member that makes the operation throw. They should then check that the node returns null or throws, and that a later transaction can run normally.